The query screen's organisation filter pastes whatever the user types straight into the SQL text. Because the shared query helper accepts no parameters, the form has to double single quotes by hand to keep the name inside its literal. The organisation name should reach the database as a value instead. Filtering by date, organisation and result category should keep working as it does today.

Today the query form builds the whole statement with String.Format. The start and end dates are formatted as yyyy/MM/dd text. When textBoxOrgan is not empty, it appends "and Orgs.OrgFullName like '%…%'" with the text's quotes doubled. The comment there explains why: CommonDB.ExecuteSelectQuery takes only a SQL string. Hand-escaping in every caller is fragile. The proper fix belongs in the query layer, not in more replacing in this form.

I plan to give BaseDBAccess.select and CommonDB.ExecuteSelectQuery a ParamArray of values that fill "?" placeholders in order. A ParamArray means existing callers that pass only a string still compile unchanged. The form then appends "Orgs.OrgFullName like ?" and passes "%" & text & "%" as the value. Every subclass must override the new abstract signature. SQLDBAccess in particular needs a look, because SqlClient does not natively understand "?" and must bind the values in order somehow. I build the parameter list with the same emptiness check that adds the placeholder, so the count always matches. The error-category conditions are appended later and probably use literals; if one ever adds a "?", the order of values becomes important. A test should show that an organisation name containing a single quote still finds its files. It should also show that an empty name adds neither a condition nor a value, and that the date range and result category filters still narrow the rows.